When two threads send FM commands at the same time, the second command wipes the reply the first is still waiting for. The receive handler also throws away bytes that arrive after its read. Each waiting command should keep its own reply intact, and received bytes must not be lost.

Right now the send paths clear m_DataReceived before they call Monitor.Enter(m_serialPort). A second caller that is blocked on the port has already emptied the buffer the first caller is still reading its reply from. The receive handler also appends to m_DataReceived without any lock and then calls DiscardInBuffer, so bytes that arrive between the Read and that call vanish from both DataReceived and the log. The fix is to move the clear inside the port monitor in both send paths, so only the thread that owns the port resets the buffer. I'll guard every append and clear with a dedicated m_DataReceivedLock, drop DiscardInBuffer, and make the log queue synchronized, because writeLog runs on both caller and event threads.

I'm not locking on m_serialPort inside the event handler. A sender holds that monitor for the whole write plus wait, so the handler would block until the sender gave up. The test should start rateSoundSet, raise a receive, then start queryState while the first command still holds the port. It should assert that DataReceived still reads "55*45*20*BA*" and that both commands return true.